The rune-piece conversion screen shows the wrong unlock levels on its locked class and hero target choices. The locked class choice should read "Rune lab Lv.3" and the locked hero choice "Rune lab Lv.5", as the Research_RuneCSV table says, so players know when each option opens.

In RuneResearchTableRepository, ClassEnabledLevel and HeroEnabledLevel are plain auto-properties. Every other read from the repository probably goes through OnTheFly(), which loads the Research_RuneCSV data lazily, but these two getters do not. If the conversion panel reads them before anything else has touched the repository, it gets the default 0 instead of the table's first unlock level. The labels on the disabled TargetSelector choices then show the wrong level.

I'll give both properties backing fields and call OnTheFly() in each getter, the same lazy-load pattern the rest of the repository probably follows. The setters stay as plain assignments, since the loading code probably fills these values while it reads rows. Forcing an eager load at startup would also work, but it breaks from that pattern. The HeroesTests conversion test should check the two disabled labels, EnableClassChoiceResearchLevelDisabled showing "Rune lab Lv.3" and EnableHeroChoiceResearchLevelDisabled showing "Rune lab Lv.5", so a return to 0 gets caught.